The AdChest script, along with ItemDrop and GemItemDrop, is hard to read and maintain. Every Unity, TextMeshPro, collections, DOTween and MovementEffects type is spelled out with its full namespace. Extension methods are called as static helpers. Delegates are wrapped in explicit constructors. `base.` is used where nothing is overridden, and there are empty public constructors that add nothing. I want these scripts to read like ordinary idiomatic Unity C#, written the way the rest of the team writes code, while behaving exactly as they do now. Nothing about chest opening, ad callbacks, loot drops or trigger handling should change.

AdChest spells out its types in full: `UnityEngine.GameObject`, `TMPro.TextMeshPro`, `UnityEngine.Vector2`, `UnityEngine.Color`, `UnityEngine.Collider2D`, `System.Collections.IEnumerator` and `System.Collections.Generic.IEnumerator<rds.IRDSObject>`. It also uses `UnityEngine.Random.Range`. It passes `new System.Action(Open)` to `AdManager.instance.ShowAdWithCallback`, calls `base.Invoke("Reward", 0.5f)`, and declares an empty public `AdChest()` constructor. None of this is wrong, but it is noisy. The same pattern shows up in ItemDrop and GemItemDrop, so I'm cleaning all three together.

My plan is to add `using` directives for UnityEngine, System.Collections, System.Collections.Generic and TMPro, then shorten the type names. I'll drop the empty constructor. A MonoBehaviour-derived class shouldn't carry constructor logic anyway, and a parameterless empty one is what the compiler emits by default. I'll pass `Open` as a method group, since C# converts it to the delegate type that `ShowAdWithCallback` expects. I'll replace `base.Invoke` with `Invoke`. AdChest doesn't override `Invoke`, and it probably isn't overridden anywhere in the hierarchy, so the call resolves to the same method. I'm choosing imports over type aliases: aliasing every type would just move the noise somewhere else.

The main risk is name ambiguity. Importing both `UnityEngine` and `System.Collections` is fine, but if I ever import `System`, then `Random` would clash between `System.Random` and `UnityEngine.Random`. I'm not importing `System`, so `Random.Range(-150, 150)` still binds to Unity's integer overload. `IEnumerator` without a type argument comes from System.Collections, which is what the coroutine override needs. `IEnumerator<rds.IRDSObject>` comes from the generic namespace. I'm leaving `rds.` qualified as it is. I should also check that `LockedChest` doesn't declare its own members named `text`, `Random` or `Color` that would shadow the imported types.

ItemDrop and GemItemDrop get the same treatment. DOTween static calls become extension-method calls such as `sprite.DOFade` and `myTransform.DOMove(...).OnComplete(Remove)`, which needs `using DG.Tweening`. `MovementEffects.Timing` becomes `Timing`. To verify, I'll recompile and confirm there are no ambiguity errors. Then I'll check in play mode that the chest only becomes usable when the player is inside the trigger, that watching the ad opens it and drops loot after the 0.5 second reward delay, and that drops and gems still fade and move on loot.